The enemy script carries leftover clutter that makes it harder to follow: a damage-timing field that nothing appears to use, a second reference to the same NavMeshAgent kept alongside the one the script already has, and a cryptic one-letter variable in the death drop logic. Tidy this up so there is one agent reference and clearer names, with no change to enemy behaviour.

Right now `object_enemy` declares `_nextDamageAfter` (initialised to -1), and as far as I can tell nothing reads it. Damage timing seems to go through `TimeToDamage` and `timer` instead, but I should search the file to confirm before I delete it. In `Start`, the script fetches the NavMeshAgent into `_na` only to scale its speed by `ZombiesModifier` divided by 1.75 and clamped between 1 and 2. The rest of the class works through `_navmesh`, so holding two fields for one component invites drift. I plan to drop `_na` and apply the speed scaling to `_navmesh`. The speed formula itself stays as it is.

The risk is ordering. `_navmesh` must already hold the agent when that line runs, or `Start` will throw a null reference and enemies will keep their base speed. I need to check that it is assigned earlier in `Start` or in `Awake`, probably via `GetComponent`. I am not re-fetching the component, because the goal is a single reference.

In the death branch, `_d` becomes `_dropIndex`. The `Random.Range(0, Drops.Length)` call, the null check and the spawn offset all stay the same. One edge case remains: an empty `Drops` array would still index out of range, but that predates this cleanup.

To verify, I would spawn enemies with different `ZombiesModifier` values and confirm their agent speed still scales as before. I would also kill one and check that drops still appear.